Typing a name that ends in a lone high surrogate into the input dialog makes the emoji filter read one past the end of the string and fail. Such input should come out cleanly stripped. For example, "Migi" followed by U+D83D should leave just "Migi".

DeleteEmoji walks the char array. When it sees a high surrogate, it reads chars[i + 1] as the low half, logs the pair through DebugHelper.Log, and steps i forward to skip both. Nothing checks that a next char exists. A string whose last char is a high surrogate therefore indexes past the end of the array. That is probably an IndexOutOfRangeException, so the input never gets filtered. I guard the read: if i + 1 is not below chars.Length, I use 0 as the low value. The log then shows a 0 in place of the missing half, and the i++ ends the loop exactly as it does for a complete pair. The lone surrogate is still not appended, so it is dropped like any surrogate pair.

I could have added a separate early branch for the trailing case. The guarded read is smaller, though, and keeps a single path. I also update the summary comment to say that a trailing lone high surrogate is dropped too. A test should type "Migi" plus a trailing U+D83D into InputDialog(Clone)/Input and assert that the value is "Migi".